Two of the mod's building features have no test that goes through a real placement. Job 4 pays for a piece from chests in range when the inventory falls short. Job 15 lets a station upgrade be built further from its station and closer to another upgrade than the game allows. Both act on the moment a piece is placed, so a regression could slip through unnoticed. I want tests that place pieces the way a player does, with the attack button, and check each feature end to end. The Job 15 test should show the game's refusal first, then each setting's effect.

Other suites in the project are moving away from calling placement APIs directly (TryPlacePiece, PlacePiece, GetSnapPoints). They now select a piece with Loaded.Building and fire Loaded.Place, which places it through the player's real input path. This file still has nothing covering Job 4 or Job 15 that way. Both features hook into placement, so a test that skips the real path could pass even when the feature is broken in play.

For Job 4 I turn on Cfg.BuildFromContainers and give the player 1 Wood. I put a chest at (-4, 0, 0) holding 10 Wood and make a test piece that costs 5 Wood. Then I place it. The piece should exist, and it should be paid from the inventory first and the chest second. So the player ends with 0 Wood and the chest with 6. Checking both numbers pins down the order, not just the total. The piece prefab may already be registered from an earlier test, so I look it up in ZNetScene before creating it. Before placing, I let about three seconds of frames run, because the mod probably needs some updates to notice nearby containers. The built clone goes into _made for cleanup.

Job 15 needs a workbench-like prefab carrying a CraftingStation named $piece_workbench. It also needs an upgrade prefab with a StationExtension pointing at that station and an m_spaceRequirement of 2 m. The bench goes at z = 9 and an existing upgrade at z = 3. The ghost sits 2 m ahead of the player, which puts the new upgrade 7 m from the bench and 1 m from the other upgrade. That position breaks both the game's reach rule and its spacing rule at once. That is deliberate: it lets one test show that each setting only removes its own check.

The test then runs in stages, counting live "piece_chopblocktest(Clone)" pieces after each one. With default settings, a placement should leave the count at 1, the pre-placed upgrade only. Raising Cfg.StationReach to 200 should still leave it at 1, because spacing still blocks. Only after Cfg.StationSpacingOn is true and Cfg.StationSpacing is 5 should the count reach 2. Because the count after every placement is checked, a setting that accidentally turns off both rules gets caught, not just one that does nothing.

For cleanup, every upgrade clone goes into _made before the final assertion, so a failure of that final assertion does not leave pieces behind for later tests. I still need to confirm that the existing Place helper creates the pre-placed clone under the same name, so it counts as the first one. Prefabs may also keep their changed fields across tests: m_resources, m_spaceRequirement and the extension. Each test sets those values itself so the order of tests does not matter.